Many switch statements that map an attribute enum to an attribute instance wrap their case labels in parentheses, as in `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):` or `case(AttributeEnum.XmlRootAttribute):`. The parentheses do nothing. They make these field- and class-attribute lookups harder to scan, they don't match how case labels are written elsewhere, and style checks flag them as unnecessary. I want every such label written plainly, without the parentheses, in this file and in the sibling message classes. Behaviour must not change: each lookup should return exactly the same attribute as it does today.

In this file, the per-field attribute lookup has one block per field, and each block contains a switch on `attributeName`. Most blocks return a `System.Xml.Serialization.XmlAttributeAttribute` for `XmlAttributeAttribute` and an `XmlManagedMsg.IMWSDataMember` for `IMWSDataMember`. Two blocks are list fields. They return an `XmlManagedMsg.ListAttribute` ("String" and "DM2ContentIndexingMsg.GNavigator") and an `XmlElementAttribute` named "appliedBuckets" or "navigator" with unqualified form. After the per-field blocks, the class-level lookup maps `DataContractAttribute`, `SerializableAttribute` and `XmlRootAttribute` to their instances and otherwise returns null. Every one of these case labels has its enum member wrapped in parentheses.

The parentheses have no effect. A case label needs a constant expression, and a parenthesized enum member is still that same constant, so the compiler treats `case (X):` and `case X:` the same way. The cost is readability and consistency. The pattern repeats dozens of times, so the clutter adds up, and the "remove unnecessary parentheses" style checks probably report each occurrence. Nothing is broken. The goal is only to make the code cleaner without changing what it does.

I am limiting the change to the labels themselves. These switches are nearly identical, so it is tempting to fold them into a shared helper or rewrite them as switch expressions. That would turn a mechanical, obviously safe edit into a structural change. It would also be easy to lose the field-specific details: the list type names, the element names, and the unqualified `Form` that the comments say must match the property attributes. I am not suppressing the style rule either, because that would leave the noise in place. So return statements, object initializers, comments and the `return null` fallback all stay untouched, and so does the odd trailing whitespace after one closing brace. I only strip the parentheses around each enum member.

I need to be careful with the labels that sit next to comments and with the `ListAttribute` and `XmlElementAttribute` cases, so that I edit only the label and not the argument strings. Some sibling files write the same pattern with no space, as `case(AttributeEnum.X):`, and another puts the return inside braces on the same line as an `XMLA` label. Each of those needs the same edit with the spacing normalized to `case X:`. Some of those switches also include a `default` arm, and that arm stays as it is. The change needs to cover every message class that uses this form, not just the ones I touch first. A repository-wide search for `case (` and `case(` before an `AttributeEnum` member should show whether any are left.

Since the change is purely syntactic, the main check is that everything compiles and the set of labels in each switch is identical afterwards. If I accidentally dropped or altered a label, a missing case would silently fall through to null. A duplicated label would fail to compile. So the compile step catches duplicates, but it would not catch a lost case.

A test should pin down the observable mapping. For each field, asking for `XmlAttributeAttribute` or `IMWSDataMember` should return instances of those types. For the two list fields, the `ListAttribute` should carry "String" or "DM2ContentIndexingMsg.GNavigator", and the `XmlElementAttribute` should be named "appliedBuckets" or "navigator" with `XmlSchemaForm.Unqualified`. The class-level lookup should return an `XmlRootAttribute` named "DM2ContentIndexing_GProcessingInfo" with an empty namespace and `IsNullable` false. An unhandled enum value should still yield null. If such tests already exist, they should pass unchanged.